The player interaction and networking scripts are hard to read. They chain accessors that return the object they start from, use vague parameter names such as `sad` and `eul`, and keep a misspelled helper name. The code should be cleaned up with no change in gameplay behaviour.

In BuildMod, `HitCam` is already a Transform, since its `position` is read directly. So `HitCam.transform.forward` goes through a getter that returns the same Transform. Dropping `.transform` leaves the ray exactly the same: 15 units against `groundMask`. In `ReplaceObject`, `care.CreateObj` takes a GameObject, and `groundHitObj` is probably already a GameObject, so `.gameObject` adds nothing. I'll let the compiler confirm that, because removing the accessor only compiles if the field type really is GameObject.

I'm not introducing local caching or a helper for the camera ray. That would change structure for no gain. Only the redundant hops go. The same pattern appears in PickUpMechanic, Activator and MarketInput, so I'll clean those too. NetworkCare gets clearer parameter names, drops unused usings, and its misspelled method name is fixed, so the Activator call sites must follow. There is no new logic to test. The check is that the project compiles and that placing, picking up and flinging objects behave as before in a networked session.